There is currently no way to turn a PubSub connection that arrives from the stack's own data type into our UAPubSubConnectionElement. Because of this, configurations read from the SDK (for example, when loading or receiving PubSub configuration) cannot be fully represented in the object model. We need that conversion, and it should be tolerant of messy input. A missing or invalid publisher id, a null address, a null transport profile URI, or transport settings of a kind we don't recognize should not make construction fail. Each should produce a sensible default, and the element's non-null invariants must still hold.

Right now UAPubSubConnectionElement is built only from our own values, through the public constructors, which end in an empty body. Nothing builds it from an SDK PubSubConnectionDataType. The base class already takes a name, connection properties, a UAConverter, a namespace table and an enabled flag. So the part common to all elements can be passed straight to base from the SDK object's Name, ConnectionProperties and Enabled. The converter and the namespace table are needed because the properties and the transport settings may hold namespace-relative values. Argument checks have to happen inside the base call expression, so I use Check.PassThroughNonNull there, repeated for each use of sdkPubSubConnectionData.

I'll make the constructor internal, since the SDK type is an implementation detail. For each field that has a non-null rule, I normalize the input rather than throw. The address goes through ToNetworkAddressNotNull. That helper comes from the Core utilities namespace, so that using directive needs adding. The publisher id arrives as a raw variant value. I check it with UAPublisherId.IsValidInternalValue before calling FromInternalValue, and anything unusable becomes UAPublisherId.Null. I could have let FromInternalValue throw, but a single bad field from a peer shouldn't reject the whole connection. A null TransportProfileUri becomes string.Empty.

The transport settings value is an extension object whose Body may be null or of any type. I switch on its type. BrokerConnectionTransportDataType maps to UABrokerConnectionTransportParameters and DatagramConnectionTransportDataType maps to UADatagramConnectionTransportParameters, both of which take the namespace table. For any other type, or a null body, TransportParameters stays null. That seems to be the only reasonable result for settings we can't model, though I should check that the rest of the class tolerates null TransportParameters. I should also check that the two parameter classes have constructors that take the SDK type and a StringTable. If they don't, they need adding alongside this work. The callers that build elements from SDK data, probably in the configuration load path, still need a look to wire this in.

Tests should cover the following. A fully populated broker connection and a datagram connection each round-trip name, enabled state, address, publisher id and profile URI. A null address, a publisher id value of an unsupported type, and a null TransportProfileUri each produce their defaults: a non-null address, UAPublisherId.Null, and an empty string. A TransportSettings that is null, has a null Body, or has an unknown body type leaves TransportParameters null. A null argument for any of the three parameters throws an argument exception naming that parameter.